Long-lived SSH sessions break when the server decides to re-key. Servers start a fresh key exchange after a certain amount of data or time (RFC 4253 §9). Our client only runs a key exchange once, while connecting. When a server KEXINIT arrives later in the receive loop, the client does not respond to it, and the connection is effectively lost. The client should take part in server-initiated re-keys and switch to the new ciphers and MACs. The session identifier must stay the same, and application traffic must carry on without the caller seeing any of this.

Right now `ConnectAsync` sends the client identification and reads the server's, then builds a `KeyExchangeHandler` and calls `PerformKeyExchangeAsync` with a null existing session id. The returned algorithms and derived keys are installed inline. Each direction gets its cipher, and then either `SetAeadIv` when the negotiated MAC name is empty or `SetMac` otherwise. `SessionId` and `ActiveAlgorithms` are stored. After that the receive loop just decodes packets. A KEXINIT from the server mid-session is probably handed on like any other message. The client never answers it, so the server waits on a reply that never comes.

Two things are missing. There is no way to run the exchange again outside connect. Also, the handler always reads the server's KEXINIT itself, but in a re-key the receive loop has already consumed it. So I'll move the whole "run exchange and install keys" block into a private `ExchangeKeysAsync(SshPacket? serverKexInit, CancellationToken)` that both paths call. Connect passes null; the receive loop passes the packet it just decoded.

`PerformKeyExchangeAsync` gains a `serverKexInitPacket` parameter. It uses that packet when given one and otherwise decodes from the stream, so the existing KEXINIT validation still applies to the supplied packet. I'll pass the current `SessionId` instead of a literal null. On connect it is still null. On a re-key it carries the first exchange's hash, which RFC 4253 requires to stay fixed. I still need to confirm that the handler returns the existing id in `result.SessionId` when one is passed. Otherwise assigning `SessionId = result.SessionId` would overwrite it. `ServerVersion` is non-null by the time either path runs, so the null-forgiving operator is fine there.

Concurrency is the main edge case. While keys are being swapped, other callers must not encode packets with the old keys or interleave with the KEX messages. Holding `_sendLock` around the exchange in the receive loop makes senders wait until the new keys are in place. The release sits in a `finally` so a failed exchange doesn't leave the lock held. After a successful re-key the loop `continue`s, so the KEXINIT is never delivered to consumers. Because the exchange runs inside the existing try, a failure falls into the same exception handling as a decode error, which probably tears the connection down.

I considered having the handler peek at the stream for the KEXINIT instead. That would mean un-reading a packet the decoder has already decrypted and sequence-counted, so passing the packet through is simpler. A client-initiated re-key isn't needed for this task. The new method could support it later with a null packet, but that would need coordination with the receive loop.

Other points to watch. `HostKeyReceived` will fire again on each re-key, which is probably right since the host key is re-verified. Anything that assumes the encoder and decoder hold the initial cipher objects still needs a look, because those objects get replaced. Tests should use a fake server that completes the initial handshake, exchanges some data, and then sends KEXINIT. The tests should check four things: the client answers and keeps working under the new keys, `SessionId` is unchanged afterwards, a send issued during the exchange goes out only after it completes, and the KEXINIT is not surfaced to readers.